The point type that geometry segments use exposes lowercase `x` and `y` members, which breaks .NET naming conventions and makes it stand out from the rest of the public API. Consumers should use `X` and `Y`, and every platform renderer should keep drawing paths exactly as before.

The Android path builder reads coordinates through `u.StartPoint.x`/`.y`, `point.x`/`.y` for each point in a `Polyline`, and `line.Point.x`/`.y` for a `Line`. It scales each value by the factory's `Density` before calling `MoveTo` or `LineTo`. The point type is being changed to expose PascalCase `X` and `Y`, so these accesses stop compiling. I only need to switch them to the new member names. The float casts and the density scaling stay the same, and so does the tracking of `start`. Keeping a lowercase alias on the point type would avoid touching callers, but it would leave two spellings in the API, so I'll update the call sites instead.

The other segment cases further down this switch probably read `x`/`y` too and still need a look. So do the other platform backends, which are likely to build paths the same way. A test should check that a path with a start point, a polyline and a line produces density-scaled coordinates that match the previous output.